Every time a place's tooltip is shown, a new tooltip view is built and the old one is never released. Each old view stays subscribed to the place's item and membership events and to every member's status changes. Handlers pile up, and dead views keep reacting and stay in memory. Showing the tooltip again should release the previous view fully, so the handler count on the place and its people stays the same.

The tooltip view subscribes to place.ItemAdded, ItemRemoved, PersonSubscribed and PersonUnsubscribed, and to StatusChanged on each person. Its Dispose override only disposes components. It never detaches from the model, so a disposed view is still reachable through the place's delegates. The owning group's GetTooltipView also builds a fresh view on every call without disposing the previous one. Disposing it there alone would not help, because the subscriptions would outlive it. So I make Dispose, in the disposing branch, unhook the four place events and walk place.People to remove p_StatusChanged from each person.

One edge case is a person who unsubscribes while the view is alive. That person is no longer in place.People when Dispose runs, so the person's handler would leak. place_PersonUnsubscribed therefore also detaches p_StatusChanged from e.Person. The group needs to dispose the old view before making a new one. A test should show the tooltip twice, check that the first view IsDisposed, and check that the combined ItemAdded and StatusChanged invocation counts do not grow.